The monthly and weekly level labels drawn on the chart are wrong. Each label should show the level's price followed by its period name. Instead, the text is built by passing the words "Month" or "Week" as a numeric format string for the price. As a result, the label shows just the word and never the price. Traders then cannot read the level's value at the right edge of the chart. Each label should show the price in the chart's normal price format followed by " Month" or " Week", in the same position and styling as today.

In OnRender, the code finds the HorizontalLine and Ray drawing objects attached to this indicator. For each one it builds a TextLayout from `l1.StartAnchor.Price.ToString(" Month  ")` or `l2.StartAnchor.Price.ToString("Week ")`. Those arguments are treated as custom numeric format strings. They contain no digit placeholders such as 0 or #, so .NET emits the letters and spaces literally and the value itself never appears. The existing comment already hints that the result depends on how the formatter treats those letters. The label therefore reads roughly " Month  " or "Week " with no price, and a negative value could pick up a sign. That is the bug.

The fix is to separate formatting from labelling. I format the price on its own, using the indicator's `_priceFormat`, and then append " Month" or " Week". I also drop the misleading comment. I need to confirm that `_priceFormat` is declared and set elsewhere in the class, ideally from the instrument's tick size, so decimals match the chart axis. If it isn't, it has to be added. I prefer this over writing a format string with embedded placeholders and quoted literals. A hard-coded pattern like "0.00' Month'" would fix the decimal count, which breaks on instruments with other tick sizes and is easy to get wrong again. Concatenation keeps the suffix plainly as text. The daily level's label probably has the same construction and needs a look too.

Positioning logic stays the same. The monthly label is still right-aligned with the 50 px margin and the weekly label with 5 px, and both are still lifted by the layout height. Those offsets use the measured layout metrics, so the longer text just shifts left as expected. The 400 px layout width should still fit a price plus a suffix. A test should check that the rendered strings are the formatted price followed by " Month" and " Week", including for prices with several decimals.